When the softphone menu handlers are called from a non-UI thread, they marshal to the UI thread but then return nothing. Callers get null, so the softphone entries for call items, chat contacts and the system tray never show up when the event comes from a background thread. Separately, the softphone configuration form is never disposed once it is closed. Cross-thread calls should return the same result as direct calls, and the form should be cleaned up.

The three handlers enableSoftphoneCallItemMenu, enableSoftphoneMenu and SystemTraySoftPhoneMenuItem each check InvokeRequired. When it is true they call Invoke with a MethodInvoker that calls the same method again on the UI thread, but the return value of that inner call is thrown away. The outer call then returns its own retVal, which is still null, or whatever it has in the enableSoftphoneMenu case, which probably has a menu built only on the other branch. The simplest fix for the two methods that already keep a local retVal is to assign the inner result to it inside the lambda. Invoke is synchronous, so the value is set before the method returns. For enableSoftphoneMenu I would rather return straight away from Invoke with a typed Func. That way the ContextMenuStrip that was already made on the wrong thread is not used, although it still gets allocated there.

In the config window teardown, after the Load handler is detached, softphoneConfigForm should be disposed, because it is not reused. A test should raise each menu event from a background thread and check that the result is non-null and matches what the UI thread gets.